When a house drawing is linked onto itself, a 3D-sourced section of it loses seen lines. It then shows fewer visible lines than the same section built with section links turned off. Edges that are shared by the host and by its identical linked copy get treated as seams between adjacent objects and are dropped. The section should keep the house's seen lines in this case.

Right now the edge pass groups coincident segments by key. It marks a group as a seam, counts it in r.Seams and skips it, whenever two items in the group meet three conditions: they come from different owners, they share a non-null Cat, and they both have non-null, coplanar planes. That rule is meant for two neighbouring walls of the same category that meet flush, where the shared edge is only a join. A drawing linked into itself breaks the rule. Every edge of the host has a twin from the linked owner, with the same category and plane, so the real outline edges get thrown away as seams.

To fix this, I tighten the seam test. The pair x, y still counts as a seam only if no item in the group belongs to x's owner with exactly the same item points as y, compared with P.AsSpan().SequenceEqual. In that case y is a duplicate of one of x's own faces, not a neighbour's face. Genuine seams between distinct walls still drop. The test should check that the visible-line count of the section with the self-link matches the count with links disabled.